In the Level 4 stir prefab, dragging the bottle onto the machine does nothing. The drag tool has no drop target and no hover handler wired up, so the stir step can never trigger. Dropping the bottle on the machine should start the stir interaction.

Right now the stirContral setup creates the "machine" object inline, only to grab its Animator. It adds a CollisionTriggerTool to the bot without setting collidersContainer. The machine has no collider box, so the tool has nothing to detect. Nothing is subscribed to onHoverCollisionsEvt either, so even a detected hover would not reach the controller. To fix this, I create the machine object up front and give it a 2×2 Box. I reuse that same object for _panelAnimator and set it as the tool's collidersContainer. That matches the pattern the Level2 bench scenes use, where collidersContainer points at a zone transform.

After the Add call I need to keep the returned stirContral. Then I can register a persistent listener that calls "dragBotHover" on it. I use a persistent listener rather than a runtime lambda so the binding is saved with the prefab. Because the handler is looked up by name, I still need to check that stirContral really has a dragBotHover method with a matching signature. A test should load the level, drag the bot onto the machine, and assert that the hover reaches stirContral with no "error" lines in the output. I probably also need a short wait after loading, as the bench helper now does.